The value getter in FilterSerializedLocalData is cluttered with redundant casts: null cast to FilterGlobalData and to object, and object casts around a call that already returns object. The same noise runs through the other filter classes. I want it readable again, with behaviour left exactly as it is.

The getter caches the field value. If it has nothing cached, it returns null when Globals is null. Otherwise it reads FieldName from the FilterSerializedGlobalData and fetches that field from Target through ObjectX.GetFieldValue<object> with instance, public, non-public and flatten-hierarchy binding flags. Every cast in it except the FilterSerializedGlobalData one is redundant. GetFieldValue<object> already yields object, Target converts to object implicitly, and a bare null is fine as the return value.

The one cast worth thinking about is in the Globals null check. Unity overloads == for UnityEngine.Object, so comparing against a cast null could matter if the operand's static type were object. Globals is probably typed as FilterGlobalData, which probably derives from ScriptableObject. If so, the bare null comparison still binds to Unity's operator and destroyed globals still count as null. That needs a quick check. I'll leave the field name, the binding flags and the caching logic alone, and give the sibling filter files the same treatment. A test should confirm the getter still returns null with no globals and returns the same cached value on repeated calls.